Saving a new mail together with its recipient tasks fails when the caller already runs the work inside its own transaction. The save opens a separate local transaction on the connection, which probably clashes with the caller's, so the mail cannot be stored from those code paths. Saving a mail should work whether or not the caller has a transaction open, and it should still insert the mail, produce its new id, add one task row per recipient, and return that id. When an outer transaction exists, the whole save should commit or roll back with it.

Today the method opens a connection, calls BeginTransaction, and runs every command under that local transaction. It inserts the row into Maily, reads the new id with SCOPE_IDENTITY, and then reuses the same command to insert one MailyUlohy row per id in idPersons, changing only the @IdOsoba parameter each time. At the end it calls Commit and returns idMail. Because the method always starts its own transaction, it assumes it controls the unit of work. A connection that has already joined a caller's ambient transaction probably rejects a second local transaction, and even when it allows one, the caller loses the ability to roll the mail back along with its own changes.

My plan is to remove the local transaction entirely. The command then runs on the plain connection: no Transaction assignment, no Commit, and the return moves out of the transaction block. The rest stays the same, including the text of the three statements, the parameter names, clearing the parameters before the identity select, and the loop that reuses a single @IdOsoba parameter. I am not trying to detect an open transaction and start a local one only when none exists. That would keep two code paths, and it would still hide the unit-of-work boundary from callers. I still need to check whether any caller calls this method outside a transaction and relies on the mail and its tasks being saved together. Such callers would now need to open a scope themselves.

A test should run the method inside an outer transaction scope and check three things: the call does not throw, it returns the new mail id, and exactly one MailyUlohy row exists per entry in idPersons, each pointing at that id. A second test should roll back the outer scope and confirm that neither the Maily row nor any task row remains. I would also cover an empty idPersons, which should leave only the Maily row.